In the gang daily fight, the defender in the gang home never sees the score readout in the mission area: nothing shows or hides it, so it does not appear when the fight starts and does not go away when it ends. If the hero falls and pays to revive, the gang-fight death panel stays open. The current test hides both problems. It sets the hero's hp to zero on the server, then fixes things afterwards with a GM hp command and by closing the panel itself. The scores should appear and disappear with the fight, reviving should close the panel, and the test should kill and revive the hero the way a real player would.

`ShowGangDailyFightScore` in `MissionInMain` has an empty body. The `GangDailyFightScore` widget under MissionModule is therefore never switched on or off, and its visibility does not follow the fight at all. On the revive side, `PersonControl` already closes the boss-scene death panel when the hero comes back. It does nothing with `GangDailyFightDeadPanel`, so after a paid revive in the gang home that panel stays up. The test for the guard scenario never reaches either gap. It writes `Role.Hp = 0` directly under a lock on the server game, and afterwards it calls `m_game.Gm("hp " + hp)` and closes the dead panel itself. Death and revival only happen through test shortcuts, never through the client's own paths.

For the score, I want the same rule the defence's timer follows. The widget should be active only when `CopySceneManager.Instance.IsGangHomeScene()` is true, `GangManager.Instance.IsGangDailyFightStart()` is true, the fight is not a bye (`!IsGangDailyFightPass()`), and the mission list is folded (`!bOnShow`). The score takes the list's place, so it should not show while the list is open. Keeping the rule in this one method, rather than toggling the widget from each caller, keeps the conditions together. It also lets the method be called again after a state change, for example when the fight ends. For the dead panel, the natural place is the revive code in `PersonControl`, next to where the boss death panel is unloaded: find the `GangDailyFightDeadPanel` and call `Close()` on it if it exists.

The edge cases follow from that rule. Once the fight reaches End, a later refresh should hide the score, so after reviving, `GangDailyFightScore` should no longer be found. A bye should never show it. Outside the gang home it should stay hidden. I should check that `ShowGangDailyFightScore` really is called on the relevant events, such as fight start, fight end and folding or unfolding the list. Otherwise the widget could keep a stale state, and that needs a look in the code that calls it.

The test should take the real path. First it folds the mission list with ShowBtn and asserts the score widget is present. Then the rival's lead enters the gang home with `CGGangCopyEnter` for `robFight` and a `CGEnterScene` for the scene id it is given. The lead then sends a `CGAttack` with its first skill, aimed at the hero, until the server role's `Hp` is 0. As before, the test waits for the dead panel and for `3_LeftScore` to read "1", then moves `singleEndTime` so the fight ends.

After that, the test grants the gold named by the `Relive_Param` constant and clicks `2_CostReliveButton` on the dead panel, then confirms. It waits for the panel to be gone and for `curHp` to be above 0. It asserts the score widget is gone now that the fight is over, and clicks ShowBtn to unfold the list before leaving the gang home. That removes the GM hp restore and the manual `Close()`. It also pins down three things: the attack actually lands in the home's PK mode, reviving closes the panel, and the score's visibility follows the fight.